Across the calculation blocks, the calls that register block inputs label the same boolean argument differently. This block calls it `@fixed`, others use `isAdjustable` or `i`, and some pass units cast to int. The name `@fixed` hints at the opposite of what `true` means for these inputs, so it is easy to misread which inputs are switched on. Every input registration in this block should use the one consistent argument name. The values passed and the behaviour must not change.

In the input setup routine, this block registers seven inputs. KFactor gets 2.0 and is not flagged. The flow rate, pressure, temperature, densitometer pressure, densitometer temperature and density are flagged true. The flag is passed with the named argument `@fixed`. That name needs the verbatim prefix only because `fixed` is a C# keyword. It also reads as "locked", while KFactor is the one passed false. The comment says KFactor is copied into every block's KFactor input, so it being off here fits an "active" flag better than a "fixed" one. Other blocks label the same position `isAdjustable` or `i`. The shared signature is moving to a single parameter name, `active`. A named argument under an old name probably will not compile once the parameter is renamed, so this file has to follow.

I keep every boolean value exactly as it is. Only the label changes: `active: false` for KFactor and `active: true` for the rest. Inverting the values to match some other reading would change behaviour, and nothing calls for that. The units here are already passed as enum values, so no int casts need removing, unlike in some sibling blocks. The two-string and three-string overloads are both used here, and I leave them alone. I should confirm that the `active` name exists on both overloads.

Other blocks and option registrations are being renamed at the same time. I still need to check that no file keeps `@fixed`, `isAdjustable` or `i` as a named argument. A test should register this block and assert that KFactor's flag stays false and the other six stay true. It should also check that each default value and unit is unchanged: 1000 m3/hr, 60 bar, 50 °C, 0 bar, 0 °C and 800 kg/m3.